When a lamp controller is stopped and then started again, its background loops are not reliably tied to the run that started them. The update and send loops check whatever cancellation source the controller holds at the moment, so an earlier run can keep going or fail on a replaced source. Each run's loops should end exactly when that run is cancelled, for every lamp controller.

Right now the constructor creates `m_TokenSource` and starts `Sending` and `UpdateValue` with `Task.Run`. Both loops read the `m_TokenSource` field again on every pass. If the controller later replaces that field with a new source, which probably happens when it is stopped and started again, the old loops see the new, uncancelled source and keep running. Two senders then push frames to the same controller. If the field is set to null instead, this file's `!m_TokenSource.IsCancellationRequested` throws, and the outer catch logs it as a failure. I still need to check what Stop actually does to the field. The fix is to read `m_TokenSource.Token` once into a local before starting the tasks and pass it to each loop through a lambda. Each loop then checks only the token of its own run. I prefer a `CancellationToken` over passing the whole source, because the loops only need to observe cancellation.

The 20 ms `Task.Delay` stays as it is, so a loop can still run one more pass after cancellation. The same pattern appears in the HueLoop, HueWave, Marquee, MusicColor, ScreenColor and SingleColor controllers, so they all get the same treatment. A test should start a controller, stop it, start it again, and confirm that the first run's loops exit and only one loop sends afterwards.